The two-player level mirrors only the spring and the ship onto the other player's screen. The job test for the mirroring covers just those two. The level now also has an elevator on a platform row, switched by an electric button, and two windmills the bunnies eat. Their copies on the opponent's screen need the same guarantee. A windmill's king is flung off on the copy when the real windmill is eaten up, and only that one. The copied elevator goes down and comes back up with ours. Without a test, breakage in either mirroring can go unnoticed.

The job test J31 plays a random match and checks two things. First, our ManualSpring gets a NetworkingManualSpring copy whose arm snaps open only when the other player's spring fires. Second, our ship's boat, clicked, sails on the other program's screen, which is read from the other program's dump through BoatRightOfMiddleThere. The level now has an elevator row and two windmills. Their mirrored copies are untested, so the test should grow to cover them, and its name and comment should say so.

For the windmills I first pin the order. EatableObjectives.orderedInstances should name "SmallWindmill" then "Windmill", because index 0 of BGPlayerVisualizer.bgKingShakes only means the small one if both lists follow that order. I wait until bgKingShakes has two entries, take the first KingShake, and assert its rigidBod is kinematic, so the king sits still. Then I send eight bunnies to the other field through NetworkingPlayer.SpawnBunnyForOtherPlayer. They are spread 0.4 apart starting 1.5 left of Host.Multiplayer.smallWindmillX, so they land above the small windmill. I wait for the king to go non-kinematic. The edge case that matters is the large windmill: its king must stay kinematic. That proves the fling is per windmill, not a blanket reaction to any eating. I do this before the spring part, because the spring and ship steps already lean on gold and clicks, and a king fling is easiest to read from a fresh match.

For the elevator I can't easily read the other program's objects, so I do what the ship check does and parse OtherOutput(). A new helper, ElevatorDropThere, finds the last "PlatformManager(Clone) (x, y)" line followed by "Elevator (x, y)". It returns the row's y minus the elevator's y, or NaN when there is no dump yet. I am assuming the dump prints the row and its child in that form. That still needs a check against the dump code, and the regex may need tuning. Working in this relative form avoids knowing where the copy row sits on the other screen.

The steps are as follows. Assert a single ElevatorPlatform, then wait until the copy's drop is under 0.1, meaning it is up at the row. Click the button at Host.Multiplayer.elevatorButtonX, Host.Level.groundY + 3. Our elevator should reach groundY within 0.01, and the copy's drop should exceed 4. A second click should bring the copy back under 0.1, and ours back to Host.Multiplayer.elevatorY to two decimals. The button starts enabled, and that is why the first click sends it down. NaN compares false both ways, so waiting for the first dump is safe.

Static state also needs reset between tests. The fixture already clears EatableObjectives, Bridge, and ManualSpring ordered lists. ElevatorPlatform.orderedInstances needs clearing too. So do ElevatorPlatform.NetworkElevator.orderedInstances and NetworkingBGControl.networkElevators, or a previous run's elevators would leak into Assert.Single or the copy lookup.

On the level side the builder adds the row, the landing, the electric button and controller, and the two windmills. It exposes smallWindmillX and the elevator positions on Host.Multiplayer, since the test reads them. The timeouts of 5 to 15 follow the existing RunUntil style. Failures print OtherOutput() so the other program's state is visible.